When the monitor cannot read something from the server, it shows the error but leaves the old data on screen. If the unit list fails, the previous units stay; if a unit's status or recorder lists fail, the previous unit's values stay; if the switch log fails, the old log stays. The error text also never goes away once the same read works again. Views whose read fails should be emptied, and an error should clear when the read that caused it next succeeds. The outcome message after Setup should still stay visible.

Today every failure in `MainForm` goes through `ShowError()`, which copies `m_xmlClient.strErrMessage` into `statusLabel` and the log, and then usually returns early. In `UpdateView`, a failed `GetSatellite` returns before `comboUnit` is refilled, so the old units stay listed. `UpdateUnit` returns at once when no unit is selected. A failed `GetServerStatus` only skips setting the four labels. A failed `GetRedundantStatus` returns before `listMain` and `listBackup` are cleared. `UpdateLog` returns before `listLog` is cleared. So every failure leaves stale data that looks current. Nothing ever empties `statusLabel`, so an old error stays even after a clean refresh.

For emptying, I drop the early returns and let each read fall through with the empty containers it started with. `GetSatellite` failing leaves `listSatellite` empty, so the combo refills empty and no unit can be kept. `UpdateUnit` builds a fresh `ServerStatus` and empty recorder lists. It asks the server only when a unit is selected, and then always writes the labels and lists. So a failure, or having no unit, blanks them. `UpdateLog` still clears and refills `listLog` from whatever it got. Some of this depends on the client: `GetServerStatus` currently leaves `strErrMessage` unchanged on failure, so it can show an earlier call's text. I am giving it its own message there, and the client class needs a check to confirm nothing else relies on the old behaviour.

For clearing errors, the simplest idea is to blank `statusLabel` at the start of each refresh. That fails for two reasons. Setup writes its outcome into the status line just before calling `UpdateView` and `UpdateLog`, so the outcome would be wiped at once. Also, `UpdateView` and `UpdateLog` run one after the other, so a successful second refresh would erase the first one's error.

So I record which update owns the current error in `m_strErrorOf`. `ShowError` takes the update's name and `ClearError` empties the line only when that same update now succeeds. Setup resets the owner to null after writing its outcome, so later successes leave the outcome in place.

The pieces fit together as follows. `UpdateUnit` returns a bool that is false when either request failed, and it reports failures as `UpdateView`, because the unit part belongs to that view. `UpdateView` clears only when both its own read and `UpdateUnit` succeeded. `comboUnit_SelectedIndexChanged` clears when `UpdateUnit` succeeds, still guarded by `m_bFillingUnits`. If both unit requests fail, the later message, from `GetRedundantStatus`, is the one shown. An empty unit list makes `UpdateUnit` return true while `bRead` is false, so the error stays.

A test should use a satellite file with one good unit and one unit the server cannot answer for. Selecting the bad unit should show the redundant-status error with empty labels and lists. Selecting the good unit should refill them and empty the status line. Pointing Setup at a closed port should empty the combo, the labels, the lists and the log, and leave the `GetSwitchLog` error showing. Pointing it back should restore both units with an empty status line. A client-level test should check that `GetServerStatus` for an unknown unit returns -1 with its own message.